The character sheet only lists effects that carry a title. The altars' damage blessing has no title, so when a player is blessed it never shows up there. Give it an English and Russian name and description, "Blessing" / "Благословение", "More damage" / "Больше урона", so players can see they have it.

Right now the DamageBuff prefab is built through Effect<Buff> with buffType set to damageMod and the two numbers 60f and 0.2f. Its Custom_TitleEN, Custom_TitleRU, Custom_DescrEN and Custom_DescrRU fields are never set. The stats screen, which is probably built by the same setup code, lists only effects that have a title, so the blessing is applied but stays hidden. The other effects made next to it, such as HealBuff and ZombieStench, also have no titles, and I leave them alone. Only the blessing is meant to appear on the sheet.

I set the four strings on the prefab straight after creating it instead of adding a title parameter to Effect<T>. That keeps the helper's signature and every other caller as they are. One tuple assignment keeps the English and Russian pair together. A test should bless the player at an altar, open the stats screen, and check that "Blessing" appears in English and "Благословение" in Russian. It should also check that untitled effects still stay off the list.